The test setup that creates the main campaign game mode (a GameMode named "GameMode_MainCampaign" with a single difficulty setting) is copied verbatim into MissionSetup, WeaponsTests and PilotingWeaponsTests. Any change to that fixture has to be repeated in all three places. Tests should get this game mode from one shared place.

Right now the MissionSetup helper that builds the mission ship ends by creating a GameDifficultySettings. Its m_difficultySettings array holds one DifficultySetting whose m_enemyAccuracy is a fresh DynamicDifficultyVariable. The helper then creates a GameMode named "GameMode_MainCampaign", points it at that difficulty object and adds it to the catalogue. WeaponsTests and PilotingWeaponsTests repeat these three statements word for word before seating their gunner or crewman. The duplication exists because nothing exposes the step by itself. It is buried inside a helper that also does the ship and MissionManager work, which those weapon tests don't want.

I'll move the three statements into a public static method on MissionSetup and call it from the existing helper and from both test classes. I'm not making those tests use the whole mission helper, because that would also pull in campaign data and a MissionManager they never asked for. Each caller should still register the mode at the same point in its setup as before. The tests should keep passing unchanged, which shows the game mode and its single difficulty setting are built exactly as before.